The ToString overrides on master data rows such as CampaignRewardMaster build their text by concatenating many tiny literal fragments ("(" + "id=" + ... + ", " + ...). The output is fine, but the code is noisy and hard to read. The fragments should be folded together so the text stays exactly the same.

CampaignRewardMaster.ToString builds its text by joining "CampaignRewardMaster(" and each field label as separate literals, with ", " as its own piece between fields. The result is "CampaignRewardMaster(id=…, campaign_scenario_id=…, …, rate=…)". Every adjacent pair of literals can be merged. Each separator and the label after it become one literal, and the opening literal carries "(id=". Only the field values are still concatenated. The same pattern appears in WorldMapCampaignScenarioMaster, and probably in other master classes, so I'll apply the same folding there as I reach them.

I'm not switching to string.Format or interpolation. Plain concatenation keeps the code's current style and makes it easy to check by eye that no character was added or dropped. Someone may parse or log-grep this text, so the output must match exactly: the same spacing after commas, the same field order and the closing ")". A test should build a CampaignRewardMaster with known values and assert the full expected string.